The home scene's MonoBehaviour subscribes to the shared EventManager singleton for login, logout and instrument changes, and registers named events. Nothing ever releases these subscriptions, so after the object is destroyed the singleton still calls into it. The handlers should be released when the object goes away.

HomeScene hooks onLoginSuccess, onLogoutSuccess and onInstrumentChanged onto the LoginEvent, LogoutEvent and InstrumentChangedEvent of Singleton<EventManager>.Instance. It also registers onChangeView under AIEventType.ChangeViewFromHomePanel and onExecuteChangeInstrument under "ExecuteChangeInstrument". The singleton probably outlives the scene object, so when the object is destroyed it keeps references to the dead component. A later event then calls a handler on a destroyed object, which probably touches destroyed Unity objects, and the component cannot be collected. The fix is an OnDestroy that undoes each subscription. Removing with a new EventHandler built over the same method works, because delegate equality compares target and method. The named events come off through UnRegister with the same key and handler that were registered.

TabbarNode, CourseListPanel and SettingPanel subscribe the same way, so each needs its own OnDestroy. Their lists are not the same. TabbarNode also drops OnGetMessageCountEvent. CourseListPanel used onLoginSuccess for logout as well, so that is the handler it must remove. SettingPanel only has InstrumentChangedEvent. I still need to check that the UnRegister signature on EventManager matches the Register call. A test should load and then destroy the scene, fire login, logout, an instrument change and both named events, and confirm no handler runs on the destroyed components.